Blocking does not depend reliably on which side the attack comes from. A fighter holding away from the attacker at the right height (standing for mids and highs, crouching for lows) should block from either side: take only chip damage, enter block stun, get pushed back and see the block effect facing the right way. Right now that is not guaranteed, which breaks a basic defensive mechanic.

The hit-handling path in _Character already knows the attack's direction. But it calls DefendCheck with only the attack type, so the direction never reaches the check. Nora's override compares `direction == xAxis`, and its comment says it blocks when "holding toward the facing direction". The base comment instead describes direction as the input held away from the attacker. So whatever `direction` resolves to inside the check now is probably not the incoming attack's direction. That makes blocking likely work from one side only. I'll pass the attack direction into DefendCheck, change the base signature, and update every override; Nora's is one, and others still need a look. I'll fix Nora's comment to say "away from the attacker". Passing it through is cleaner than guessing the direction from positions or facing, because the caller already has the real value.

The test should run both ways round, Nora attacking Deirdre and then the reverse. It holds the defender away from the attacker for a mid, a crouching low and a standing high. After each hit it should check: block stun without hit stun, blockStunLeft at 11, crouch state matching the height, and a horizontal-only pushback of magnitude 2. The BlockEffect should be scaled to the defender's facing, and the defender should be controllable again after 12 steps. Totals per side: HP down 30 from three chip hits of 10, stamina down 15, attacker meter up 15, and no combo counted. Then release the input and assert there are no logged errors.